Converting a length to or from meters throws an error, even though millimeters, centimeters and kilometers all convert fine. Meters should be a usable unit in both directions. As the unit everything else is expressed in, it is the most basic conversion there is.

Both conversion switches, the one keyed on toUnits that takes a meters value and the one keyed on fromUnits that produces meters, handle Millimeters, Centimeters and Kilometers but have no case for Units.Meters. A comment in the first switch says so outright: Meters falls through to the base method and throws. Since meters is the base unit here, each of those conversions is just the identity. The fix is an explicit Units.Meters case in each switch, returning meters in one and fromValue in the other. I'd rather do that than special-case Meters in the base method, because that would make the base behave differently for every other unit family too.

The comment describing the gap becomes wrong once the cases exist, so it goes. A test should check that converting a value from Meters to Meters round-trips unchanged. It should also check that Meters to Kilometers and Centimeters to Meters give the expected results rather than throwing. Any unit still unlisted should probably keep falling through to the base method as before.